On Mono, the ribbon does not follow which device tab is selected in the document area. When I switch between open device views, the ribbon's start button and DAQ configuration button keep showing the state of the wrong device, or of none. Clicking ribbon buttons can then act on the wrong device or do nothing. The ribbon should always reflect and act on the device tab currently shown, and refresh when tabs are switched.

Today both UpdateRibbon and the click handlers wired in JoinRibbonButton find the target device through dockPanel1.ActiveDocument cast to MainDAQForm. DockPanel works out ActiveDocument by tracking focus through Windows hooks, and Mono lacks them, so there it probably stays null or stale. The ribbon then disables start and hides ribBtn_daqConfig, or enables them for a device the user is no longer looking at. I'll read the device from dockPanel1.ActiveDocumentPane?.ActiveContent, the content the pane is actually showing. That depends on what is visible, not on focus. A small private property returns it as a MainDAQForm, so UpdateRibbon and the button handlers share one definition. The null-conditional covers the case with no document pane at all. A non-device document, such as the playback chart view, casts to null and leaves the ribbon in its no-AI state, the same as now.

Swapping the lookup is not enough, because nothing calls UpdateRibbon when the user switches tabs. AIStateChanged only fires on acquisition changes. The pane hides inactive documents and shows the active one, so I'll subscribe to each MainDAQForm's VisibleChanged when it is created and call UpdateRibbon there. This runs on the UI thread, so it needs no BeginInvoke, and a direct call is fine. A test should open two devices, switch tabs, and check that the ribbon state follows the visible one and that a ribbon click acts on that device.